The HCM 2010 vehicle form uses `eChildWindow` names that no longer match the enum's naming. These are `HCM2010VehicleForm`, `HCM2010PedsForm` and `HCM2010BikeForm`. The sibling HCM 6th, 7th and 2010 forms have the same problem with names such as `CWHCM6thBikesData` and `ChildWindowHCM7thPed`. The enum now uses a single `cw`-prefixed scheme, and these forms need to refer to it consistently. Until they do, the column setup and the pedestrian and bicycle navigation (the speed buttons and the mode tabs) cannot build or open the right property form.

The vehicle form does two things with `eChildWindow` values. It sets `PropertyFormViewModel.SetupColumnsFormType` to `eChildWindow.HCM2010VehicleForm`. It also calls `SynMainFrmModel.frmSynchroMain.DoShowPropForm` with `HCM2010PedsForm` from `PedsSpeedButtonClick` and the pedestrian tab, and with `HCM2010BikeForm` from `mBicycleModeSpeedButtonClick` and the bicycle tab. The names across the HCM forms have drifted apart, and sometimes two forms use different names for the same window. The pedestrian form, for example, returns `HCM2010PedestrianForm` from `PropFormType`, while this form navigates with `HCM2010PedsForm`.

I will move every reference to the `cw` naming: `cwHCM2010VehicleForm`, `cwHCM2010PedForm` and `cwHCM2010BicycleForm`. The same goes for the 6th and 7th edition forms, such as `cwHCM6thPedForm`, `cwHCM6thTWSCForm` and `cwHCM7thBicycleForm`. I could add aliases in the enum instead. I won't, because that keeps several names for one window and lets the drift come back. One canonical member per form is better.

The important point is that each form's `PropFormType` must return the same member that the other forms pass to `DoShowPropForm`. If they differ, clicking a tab could open a window that doesn't match the form's own type. `DoShowPropForm`, the enum definition and any persisted or switch-based uses of these values probably still need a look, to check they use the same members. A test should check that showing pedestrian and bicycle forms from the vehicle form opens the forms whose `PropFormType` returns `cwHCM2010PedForm` and `cwHCM2010BicycleForm`. It should also check that the column setup type equals `cwHCM2010VehicleForm`.